Picking Security Badges or P11 Management from the desktop's File menu should open that module the way the desktop's start does: its own tab, its own group in the modules bar, and no leftover items from whatever module was open before. Choosing Personnel or Staff Development should still show only their own items.

The desktop's File menu carries entries for each licensed module, and each one should select its ribbon tab and rebuild the modules explorer bar's group and tree. For Security Badges and P11 Management, the test expects the tab caption and group text to equal the module name and the tree to hold no items. For Personnel it expects exactly Employee List, Employee Details, Working Patterns, Categories. For Staff Development it expects only Training Events. Where the menu handling goes wrong still needs a look, but stale tree contents are probably the risk.

I'm pinning this down through real clicks rather than calling handlers directly. The driver enables and shows each tool in MainToolbarManager and on the application menu's left area, as start does for a module the licence allows. It clicks the File button on mMenuStrip, then clicks the visible item with the module's text. After each module's item click it reads the selected tab, the first group's text, and the tree's leaf nodes. Running the four modules in sequence in one session checks that switching modules never carries over the previous module's tree.